The VR settings page has no way to open the VR control mappings editor, so users cannot view or rebind the keys RBR VR uses, such as moving the driver's seat. The rows of that editor also cannot start a key capture yet. I want a button on the VR page that opens the mappings window as a modal dialog of the main window, with each row able to capture new keys. The foveated rendering button should also update when the VR plugin type changes.

Right now `Init` runs once, guarded by `AlreadyInitialized`. Its try block only sets that flag, and any exception is just written to the debug output. The view model exposes nothing the VR page could bind to for opening the mappings window. On the item side, `CommandableControlMappingItem.ControlBindingActivated` throws `NotImplementedException` in both the getter and the setter, so a mappings window bound to it could not work. Separately, the plugin-type setter raises change notifications for the RBRVR/OpenRBRVR flags and the plugin type. It does not raise one for `VRShowFoveatedRenderingButton`, which probably depends on the plugin type, so that button can go stale.

I'll add an `ICommand` called `ShowVRControlMappingsCommand` to the view model. It builds a `ControlMappingsWindow`, sets its Owner to `Application.Current.MainWindow`, and calls `ShowDialog`. I could have used a click handler in the page's code-behind resource dictionary, but that file only holds input and hyperlink helpers. A command keeps the page purely bound. I'll create the command inside the existing one-time block in `Init` and fix the comment there, because the try block no longer holds just the flag. One edge case: the command has a private setter and raises no notification. So if a binding reads it before `Init` runs, it would see null. That still needs a check, though the startup comment suggests `Init` runs early.

For the items, `ControlBindingActivated` becomes a real property that raises a notification, which means the base class's `OnPropertyChanged` has to be protected. Each row gets a start-capture command. Before it starts a new capture, that command stops any capture already running, so the worker restores the right row. Tests should pin down the mapping rules:
- stored hex values round-trip;
- empty, zero or unparsable values fall back to the default 64;
- axis text is kept as written;
- `RestoreKeyCodes` undoes a capture.